The test SavedErrorIsListedNewestFirst saves an error through the exceptions service's saveerror call, but it never checks that the save itself was answered with success. If the save is refused or errors, the test fails only later and with an unclear message. The test should assert that the save call returns OK before checking the listed error.

Right now the test passes the saveerror payload to AccountTests.Result and drops the return value. It only pays attention to the errorinfo page afterwards. If saveerror answers with an error status, the first failure is the Single lookup on the message, which says nothing useful. Result probably returns only the parsed body, so it cannot check the status. Service.Post returns a Service.Reply that has a Status, and that is what I need. I keep the call to errorinfo through AccountTests.Result, because there I do want the body.

I'll keep the reply as saved and assert HttpStatusCode.OK next to the other asserts. The checks on Referrer, ExceptionType and CreatedDate stay as they are. HttpStatusCode needs System.Net in this file, and that still needs a look. I should also confirm that Service.Post takes the same anonymous payload that Result took. The test should pin down both a successful save and the stored fields.